In level 6, a bee that gets hit while it pauses after an attack should survive and go back to patrolling. Today that is probably not guaranteed, and the level tests do not cover it. The level tests also check only the names of the collect and crate-thud sounds. They should also check that these sounds play at their set volumes, so that a wrong volume is caught.

The existing bee test covers an attack, the hit and the bee disappearing, but not a hit that lands during the pause after the bee attacks. I suspect the hit handling and the post-attack pause interfere. The hit may leave the bee stuck in its attack or pause state, so it never moves again. I still need to read the bee's attack and hit code to confirm this. To test it, I set the bee's attack.AttackTimer to 2f so the pause is long enough to land a hit on purpose. Then I walk left, stop, close in and press Attack A. HP should drop to exactly 1, which shows the bee took a hit and is still alive. I record its x, wait 2 seconds and assert the x has changed. Checking a change in x rather than an exact position keeps the test tied to "patrols again" and not to patrol speed or direction.

For the sounds, the checks for "sound collect" and "sound crate_thud" pass whatever volume is used. I'll assert the volumes as well, 0.78 for collect and 0.44 for the crate thud. This assumes the harness log writes the volume after the clip name, which I still need to check. The rest of those tests stay as they are.